The composition code that builds block SQL and looks up field metadata is out of step with the current data layer and settings. It still reads the SQL bind-parameter format from the connection manager as a two-slot pattern, matches fields to a block by code and business-object table, uses a cache helper that no longer fits, and reads the last language from the wrong place. The module should work against the current APIs. Generated queries must keep producing correctly named bind parameters, including the numbered on-the-fly ones, and field lookup and language matching must behave as before.

Right now every spot that swaps a `&parameter&` token for a bind parameter calls string.Format on `ConnectionManager.SqlParameterFormat` with two arguments: a null first argument and the name second. The on-the-fly parameter builder passes "OTF" and the counter as two arguments instead. So the old format string clearly had two slots, a prefix and a name. The parameter format now comes from the active connection provider. I am treating its pattern as having one slot for the whole parameter name, so each call should pass only the name.

The OTF case needs the most care. The text produced by the format is written into the SQL, and the same text is the key in `sqlParameters`. I will join "OTF" and `parameterCounter` into one string before formatting, so the SQL and the dictionary still agree. The counter still starts at zero on each call and goes up once per value, so names stay unique within one query. The other four replacement sites (the plain one, the repeated-name renaming, and the two later loops) change the same way: the provider's format with `parameterName` or `newName` as the only argument. I still need to confirm that every provider's pattern really uses a single placeholder. If one still expects two, the names would come out wrong without any error.

For the fields of a block, I filter by `blk_id` against `block.blk_id` instead of pairing `blk_code` with `tab_code` against `blk_select_business_object`. Field rows probably link to their block by id now, which is tighter than the code-and-table pair. The sort moves from `fie_order` to `fid_id`. I want to check that this gives the order the select list expects, because that order feeds the field list that follows.

The cache write uses the dictionary indexer instead of `AddOrReplace`. The indexer adds a missing key and overwrites an existing one, so the behaviour is the same without the helper. Alongside this, the `BlockInfoCache` constructor copies the incoming dictionary with the Dictionary copy constructor instead of `Clone`, so the cache still keeps its own copy rather than the caller's dictionary. The language lookup reads `LastLanguage` from `UserSettings.Current`. The cache manager reads and writes it in that same place, so the value it stores when the user language changes is the one this parse sees. The rule that an unparsable language falls back to the enum default stays as it is.

Tests should fix three things. First, a query with repeated `&name&` tokens turns into distinct bind names in the provider's syntax. Second, the OTF names in the SQL text equal the keys in `sqlParameters` and count up from zero. Third, a block's fields are exactly those with its `blk_id`, in ascending `fid_id`. A check that a second cache write for the same `blk_code` replaces the entry rather than throwing would also help.